Editing a saved sales bill corrupts the in-transit quantity on the source sales order when a detail row is re-pointed at a different order line. The new line receives only the quantity difference, and the old line keeps everything it had reserved. The same kind of drift happens in stock when a row's product is swapped: a net difference is posted instead of moving the goods between two stock buckets. On save, each sales order line should carry exactly what the edited bill links to it, and stock should be correct after a product change. Purchase and stock bills need the same fix.

When an existing sales bill is saved again, this builder compares each edited row (ldRow) with its saved copy (ldOldRow) and emits difference records. For the source-order in-transit XML, it checks only that the new row has a sourcedlyorder and a sales-order sourcevchtype, and that the quantity difference is non-zero. It then writes one Record against ldRow's sourcevchcode and sourcedlyorder, with Qty set to -1 * ldQty. It never asks whether the old row pointed at the same order line.

That is the cause. Say the user switches a row from order line A to order line B and keeps the quantity. No record is written at all, so A keeps its reservation and B gets nothing. If the quantity also changes, B gets only the difference. Either way both lines end up wrong, and the error builds up with later edits. A difference only makes sense when both values refer to the same order line.

So I split the logic by source identity. When sourcedlyorder and sourcevchcode both match the old row, I keep the existing delta record unchanged. When either one differs, I treat it as unlinking one line and linking another. The new source, if it is a sales order, gets a record with the full ldRow.qty. The old source, if it was a sales order, gets a record with -1 * ldOldRow.qty, built from ldOldRow's own ptypeid, vchcode and dlyorder. I also considered posting a release for the old line and then reusing the delta path for the new one, but the delta is defined relative to the old line, so full amounts on both sides are the only consistent form. This matches how the stock section already handles a change of key.

Edge cases. If a row gains a link where it had none, only the new-source record is written. If a row loses its link, only the release is written. If the old source was not a sales order, the new source still gets its record, because each side checks its own sourcevchtype. The identity-change branch has no magnitude guard, so a zero-quantity row can still produce a Qty of 0 record. That should be harmless, but it needs a look on the consuming side. lbHasToXML must be set in both sub-branches, or the XML is dropped.

The stock section has the same kind of blind spot. Its key comparison covers ktypeid, blockno, prodate, ftypeid, stypeid, c3typeid and c4typeid, but not ptypeid. Swapping the product on a row therefore posts a net difference onto the new product and leaves the old product's stock untouched. Adding ptypeid to that condition sends a product change through the existing full-reversal path. The purchase builder needs the same source-identity split for order linkage, and the other stock and sale builders need ptypeid in their key checks, so all bill types behave alike.

Tests should cover four cases. A row with an unchanged source line and a changed quantity should produce a single delta record. A row moved from line A to line B should release A's full old quantity and reserve B's full new quantity. Adding or removing a link should produce a single record. Changing only the product should produce a full stock reversal for the old product and a full application for the new one.